In the network manager's confidence-score handling, the local variable and parameter holding a ConfidenceResponse are named qR. That name reads like a question response and probably came from copied code. Rename them so the name matches the type, without changing behavior.

When the server receives a confidence score, the handler logs it and builds a ConfidenceResponse from msg.round, msg.user and msg.confidence. It stores that object in a local named qR and passes it to AddNewConfidenceMeasurement. That method also calls its parameter qR before forwarding it to gameState.AddConfidence. The "q" prefix suggests a question response. Anyone reading the confidence path could mix it up with a different message type, so I want the name to match the type, cR.

This is a pure rename. The local and the parameter are scoped to these two methods, so no callers or other files need to change. AddNewConfidenceMeasurement is private and its signature keeps the same type, so the call site stays valid. Nothing at runtime changes: the same object still reaches gameState.AddConfidence. A test would only need to confirm that a received confidence message still ends up in the game state unchanged.